Knocked-back entities do not follow the intended fly speed curve. The accumulated elapsed time is overwritten by its normalized value every frame, so progress along the curve is distorted after the first frame. The flight should sample the curve from real elapsed time so it plays out over the configured duration.

In the fly loop, curveTime gets Time.deltaTime added, and then it is reassigned to Mathf.Clamp01(curveTime / FlyCurveTime). After the first frame the variable therefore holds a normalized value, plus raw delta, divided again. When FlyCurveTime is above one second, each division pulls the value back down, so the curve advances far more slowly than intended and probably settles well short of its end. When FlyCurveTime is below one second it moves too fast instead. Either way the speed profile does not match what FlyCurve and FlyCurveTime describe.

The fix is to keep curveTime as raw accumulated seconds and compute a separate local, normalizedCurveTime, that is used only to evaluate FlyCurve. The clamp stays, so once elapsed time passes FlyCurveTime the curve holds its last value, and the MinFlySpeed floor and the position update stay as they are. The misleading comment needs updating to match. A test should check that the evaluated time reaches 1 after FlyCurveTime seconds, for curve times both above and below one second.